When the CAD button copies a chosen drawing to a .t2 file, it replaces every occurrence of "dwg" anywhere in the path. A folder named dwg gets renamed too, and an uppercase .DWG extension is left as it is. Only the file extension should change, whatever its letter case.

Today the CAD button handler calls File.Copy with the target built by txtinput.Text.Replace("dwg", "t2"). That is a plain, case-sensitive substring replace over the whole path. A drawing at dir\dwg\plan.DWG would therefore target dir\t2\plan.DWG. That folder probably does not exist, so the copy fails and the form stays open with an error. Even when it does exist, the extension is untouched. I'll use Path.ChangeExtension(text, "t2"), which only touches what follows the last dot of the file name and does not care about case. A case-insensitive replace would still break directory names. I'll update the comment above the copy to match.

The existing test should pin this down. It will put the drawing in a subfolder literally named "dwg" and give the file an uppercase ".DWG" extension. It then expects the content in dwg\plan.t2, next to the source, and expects the form to be disposed after the message box closes.